The challenge dungeon data is out of step with how the challenge screens use it. The countdown labels come out reversed: the timer shows "Ends in" before a challenge opens and "Starts in" while it is running. The result panel always says "Challenge Complete", which reads wrong when the player fails or runs out of time. The three maps in the challenge dungeon also appear in the wrong order. Please fix the data so the countdown labels match each phase, the result header reads as a neutral "Challenge Over" (with a correct Traditional Chinese form), and the maps run in the intended order.

The generated `ChallengeRep` record lists `mapSn=3|4|5`, so its three stages use maps 3, 4 and 5 in that order. In the tip table, 26006 holds "距结束^Ends in" and 26007 holds "距开始^Starts in". 26001 says "挑战完成^Challenge Complete". Further down, the Simplified-to-Traditional conversion table has a matching entry, 挑战完成=挑戰完成.

The swapped countdown is the clearest bug. I think the code that reads these tips treats 26006 as the pre-start countdown and 26007 as the running countdown, which would explain why players see the labels reversed. That needs checking before I commit to a fix. There are two ways to fix it: change which sn the UI requests, or swap the texts in the data. Swapping the texts keeps the sn layout consistent with the rest of the 26xxx block and touches only the generator. I still need to search every use of 26006 and 26007 to make sure no other screen depends on the old meaning. For the map order, the stages probably get harder from one to the next, and map 5 belongs in the middle. Reordering the array to `3|5|4` is the whole fix, but I should check whether anything indexes `mapSn` by position, such as star thresholds or the `firstReward` columns, so each reward stays with the right stage.

The wording of 26001 changes to "挑战结束^Challenge Over" because that panel also appears when a run ends in failure or timeout. I keep the same sn so callers do not change. Because the Simplified text changes, the conversion table needs a 挑战结束=挑戰結束 entry. That entry goes in its sorted position after 挑战秘境…, because the table looks ordered by key. I drop the old 挑战完成 line only if nothing else still uses that phrase. That needs a search across the other data rows and any localized strings in code. If something does use it, the old line must stay.

Edge cases are mostly about keeping the data well formed. The `name^English` split must stay intact, the `;` inside `firstReward` values must be left alone, and the `|` array separator must be used for the map list. The table key must match the new Simplified string character for character, or the Traditional build will show the untranslated text.

A test should check several things. Looking up tip 26006 should give "Starts in" and 26007 should give "Ends in". Tip 26001 should give "Challenge Over" in English and 挑戰結束 after Traditional conversion. The `ChallengeRep` row with sn 1 should have `mapSn` equal to 3, 5, 4 in that order.